The command-line harness that plays the engine cannot exercise networking today. Both connection types dial an empty host on port 0, no server answers, and stdin has no command for sending anything. As a result, the login path cannot be checked by hand from the console. I want the harness to come up with a local game server already listening on a configurable host and port. I also want a `login <user> <device>` command that sends a real login and prints either the typed reply or the error, without hanging if nothing ever answers.

Right now `Main` only calls `Start` and then reads stdin lines, dispatching each one and running a frame after it. Anything it doesn't recognise falls through to "unknown command". `UDPAndroid` calls `onConnectServer` and `UDPUnity` calls `tcpClient.Connect`, and both pass an empty host and port 0, so no request can ever reach anything. The fix has three parts. Config gets `Host` and `Port`, defaulting to 127.0.0.1 and 9933. Both connection classes read those values. `Main` constructs a `GameServer` on them before `Start`, so the harness has something to talk to. The tests also use `GameServer`, with port 0 so each test run picks a free port.

For `login` I use the `UDPAndroid` singleton from `BaseUDPConnection.getInstance()`. I call `UnRegisterMid(1)` and then `RegisterMid<AbsResponse>(1)` so the reply parses as `AbsResponse`. I add the handlers with -= first and += after, so issuing the command twice doesn't print twice. Replies only arrive through frames, so a single post-command frame isn't enough. I loop instead, calling `Engine.Frame(FrameTime)` and sleeping the same 20 ms each time, so the background socket gets real time. The loop stops after 250 iterations, which is about 5 s, or when `answered` is set, or when `UDPConnection.GameReady` is false. Without that last condition, nothing would hand out replies and the loop would just spin. `LoginReply` ignores any mid other than 1 and prints `_1` serialized as JSON. `LoginError` prints the code, mid and message. Both set `answered`, so the refused-connection case (error 99) also ends the wait promptly.

The tests should pin down several things. Logins sent before the connection is ready must be queued and answered in order. `UDPUnity` must connect over TCP and parse the reply. A refused port must give error 99 on both connection types. With no network reachability, the request must be dropped and a disconnect raised.